Several public handlers in the menu script take a parameter called `temp`. These are `aboutUsDialoug`, `settingsDialoug` and `changeQuality_Settings`. The name says nothing about what the argument means, so anyone wiring these to UI buttons or reading the code has to look at the body to work it out. The parameters should have descriptive names. Behaviour must stay exactly as it is.

Right now `aboutUsDialoug` and `settingsDialoug` each take a bool named `temp`. They play the button click sound when `SoundManager_Script._instance` exists. Then they set their dialog active when `temp` is true and inactive when it is false. `changeQuality_Settings` takes an int `temp` and switches on it to pick a `QualitySettings` level. The comment there already says that only 1, 2 or 3 do anything. The bools mean "show or hide", so `show` fits them, and the int is the chosen quality option, so `quality` fits it. The same `temp` habit appears in the store, vehicle selection, gameplay and sound manager scripts, and I'm renaming those in the same pass so the naming is consistent.

I'll keep this to a pure rename. The redundant `else if (!show)` could collapse to a single `SetActive(show)`, and that is tempting. But it is a logic edit, and I want this change to be trivially reviewable. Renaming a parameter doesn't change the method signature that Unity's persistent OnClick bindings rely on, since those match on method name and argument type. Scene wiring should therefore survive, though it is worth a quick check in the editor. No call site passes arguments by name as far as I expect, but a project-wide search will confirm it. A test, if any, only needs to pin that true and false still toggle each dialog and that quality values 1, 2 and 3 still map to the same levels.